When I open one team and then another before the first finishes loading, the member list can come out wrong. One team's members get mixed into the other, or the set gets cleared while it is still being filled. Each opened team should show only its own members.

Right now every time a team is opened, the code calls `_memberCollection.Clear()` on one shared set. It then fills that set inside an asynchronous callback and passes the same set to `UpdateTreeView`. If a second team is opened before the first callback runs, the second open clears the set the first callback is using. Both callbacks then add their accounts to the same object, so each tree view can get a blend of the two teams. Clearing in place is the root problem, because the object is shared across calls.

Instead, each open creates a fresh `HashSet<string>`, stores it in `_memberCollection`, and keeps a local reference, `members`. The callback adds to `members` and hands that to `UpdateTreeView`. That way a later open replaces the field without touching a set an earlier callback still holds. I could lock around the set instead, but that only orders the clears and adds; it doesn't separate the two teams.

If the field is declared `readonly`, that has to go. Whatever reads `_memberCollection` elsewhere now gets the newest set, which may still be filling, and that code needs a look. The filter on `kNIMTeamUserTypeLocalWaitAccept` and the `_teamMmebers` update stay as they are. A test should open two teams back to back with delayed callbacks. It should check that the set handed to `UpdateTreeView` for each team holds only that team's accounts.